The chart-drawing and chart-export code does redundant work. In the loops over the register maps, the value and time lists for each register are looked up again in `m_mapRegToVal` and `m_mapRegToTime` even though they are probably already fetched just before, when deciding whether to skip the entry. Both export paths also build a throwaway WPF `Image` control only to read its source back as a bitmap. Please tidy this up so the code is easier to follow and does less needless work. The drawn charts and exported images must stay exactly the same.

In three places, in the bounds pass, the visible polyline pass and the later pass that walks records between `dtStart` and `dtEnd`, the loop body first decides whether to `continue`. It then assigns `listV = m_mapRegToVal[pair.Key]` and `listT = m_mapRegToTime[pair.Key]` before iterating. The skip test just above most likely already loads these same lists, probably through a lookup with an out parameter, so the second indexer read repeats the work. I need to confirm in each of the three loops that `listV` and `listT` are really set for the current `pair.Key` before the `continue` check. If any loop only tests for the key's presence, dropping the reassignment would leave stale lists from the previous register, which would be a real bug. So I check this before deleting anything.

Both export paths render into a `RenderTargetBitmap` named `rtb`. They then create `new Image()`, set `image.Source = rtb`, and cast `image.Source` back to `BitmapSource` for `BitmapFrame.Create`. `RenderTargetBitmap` is already a `BitmapSource`, so the control is pointless. Constructing a UI element also ties this code to a UI thread for no reason. Passing `rtb` straight to `BitmapFrame.Create` encodes exactly the same pixels. In the first path I also drop the `imageChart = null` placeholder and declare it where it is assigned from `System.Drawing.Image.FromStream`.

I leave the stream handling alone. The first path keeps its `MemoryStream` open on purpose, as its comment explains: GDI+ reads the image from the stream lazily, and the stream must live until the page handler draws and disposes the image. The second path wraps the stream in `using` and assigns an outer `imageChart`. That is a separate lifetime question and not part of this cleanup. I also don't touch the `Count` bounds on the record loops.

Nothing outside these methods should need to change, since the method signatures and the `m_listGraphs`/`m_listGraphsBound` bookkeeping stay the same. A test should check two things. First, charts built from a map where some registers are skipped and others are drawn should give the same min/max ranges and polylines as before, so no register picks up another's data. Second, the PNG produced by each export path should be pixel-identical to the previous output for the same visual.